When a batch sent to one printer is split into two tickets (for example tag and non-tag entries, or eating and non-eating entries), the batch is treated as printed whenever the second ticket prints, even if the first one failed. Those entries are then recorded as successful and the printer is reported as normal. The batch should count as printed only when both tickets succeed. Also, several printer threads add to the shared success list at the same time without coordination, and a failure while re-reading pending entries on timeout escapes the error handling there.

In the print loop each printer's batch may need two tickets. If every entry belongs to one kind, a single PrintFormat call sets printResult. Otherwise the first kind prints, and the second kind's call then assigns printResult again, discarding the first outcome. The code comment already says that for a mixed batch the flag "reflects only the tag ticket". When printResult is true, the whole printlog goes into SuccessLogList and UpdatePrinterStauts marks the printer Normal. So a failed first ticket followed by a good second ticket gets lost as a success. The fix is to combine the two outcomes in both split branches, the tag split and the iseating split.

The order of the combination matters. If I wrote printResult && PrintFormat(...), short-circuiting would skip the second ticket whenever the first failed. That would change what reaches the printer. I want the second ticket sent anyway and only the verdict combined, so the call comes first and the earlier result is ANDed after it. I also update the iseating comment so it no longer says the second call decides the result.

SuccessLogList is shared by all printer threads, and a List AddRange is not safe under concurrent writers: entries can be lost or the list corrupted. I take the list into a local and lock on that reference for the AddRange. That way the lock and the add use the same object even if the member is read twice. Switching to a concurrent collection would touch every reader of SuccessLogList, which still needs a look, so a lock is the smaller step. The other places that read or clear that list probably need the same lock, and I should check them. In the timeout path, PrintLogService.GetPrintLog runs before the try, so a failure there escapes the handling that wraps UpdatePrintLogTimeOut. Moving the fetch inside the try brings it under that handling. logList is only used inside the block, so nothing else changes.

Tests should check the following. For a mixed batch where the first ticket fails and the second succeeds, nothing is added to SuccessLogList and the status is not set to Normal, yet the second ticket is still sent. When both tickets succeed, the batch is recorded as before. A single-kind batch behaves as it does today. Concurrent threads adding to the success list lose no entries. A GetPrintLog failure in the timeout path no longer escapes that block.